Assigning a label series to an axis misbehaves: a series without labels is kept anyway, and assigning null throws instead of clearing it. Saving an axis to XML can also fail silently, leaving truncated output with no error. The axis should hold only label-bearing series, allow clearing with null, and report serialization failures.

The label series setter writes the value to labelSeries first and only then checks HasComponent(SeriesComponent.Label). A series without labels is therefore stored with no layout event. A null value gets stored and then throws a NullReferenceException on the HasComponent call. I will move the assignment inside the condition and let null through explicitly. A label-bearing series or null then gets stored and triggers FireRecalcLayoutEvent, and any other series is ignored. Tests should cover all three cases: a series with labels, one without, and null, checking both the field and whether the event fires.

In serialization, LabelFormatMask is probably a string, so calling ToString() on it gains nothing and throws when it is null. I will pass it to WriteElementString directly. How the writer handles a null value still needs a look. The empty catch around the writes swallows every exception, which hides partial writes. Rethrowing with a plain throw keeps the stack trace, so callers see the failure.